In the trade panel, switching between the market list, my items on sale, my trade history and my bag can leave rows from the previous list on screen, especially when the new list is shorter or empty. Each view should show only its own entries.

All four loaders fill the same `itemContent` container: `LoadAllSellingList`, the `ShowSelfSellItem` and `ShopShowSelfHistory` reply handlers, and `LoadMyPackage`. Each starts with `close = false` and `index = 0`. It probably reuses child rows by index and never hides the ones beyond the new count. When the new list is shorter, or the reply is empty, the old rows stay active and look like part of the new view.

I'll call `itemContent.CloseAllChild()` at the start of each loader, before `index` is set. The loop then turns back on only the rows it fills. The other option is to hide the leftover rows after each loop. That would need the same tail code in four places, including a coroutine that yields partway through. Clearing at the start is simpler and also covers an empty list.

For the two network views, I'll clear inside the reply callback, not before sending the request. That way the old rows stay until the data arrives, so the panel doesn't flash empty. A late reply, though, still wipes whatever view is then showing, since all four fill the same `itemContent`.

I still need to confirm that `CloseAllChild` only deactivates the children and doesn't destroy them, so that reuse by index keeps working.

A test should fill the market list with several items, then switch to a history with fewer or no entries. It should check that exactly that many rows are visible.